The day rollup in ReportBuilder copies `data.Zone` into a local alias, `zoneUsed`, and uses that alias in place of the field. The alias adds nothing and makes a reader wonder whether it could ever differ from the report's zone. This cleanup pass drops redundant qualifications and duplication across the project. The report must still attribute every minute to the correct local day, and clock-change days must keep their true length.

The code sets `var zoneUsed = data.Zone` once, before the local function `LocalDate` and the midnight calculation, and never reassigns it. Both uses pass it to `TimeZoneInfo` conversions. `LocalDate` converts a UTC time, forced to UTC kind with `SpecifyKind`, to a local date. The segment loop converts the next local midnight back to UTC with `ConvertTimeToUtc`, so 23- and 25-hour days come out right. Referring to `data.Zone` directly at both places behaves the same, provided `data.Zone` cannot change while the loop runs. That is probably true for a report input, but I should confirm that `data` is not mutated between the two uses. The local function currently captures `zoneUsed`, not `data`, so the closure swaps one captured variable for another. I keep the explanatory comments about SpecifyKind and midnight where they are.

This fits the wider tidy-up elsewhere: dropping namespace prefixes, a self-qualified constant, an unneeded pragma, and a duplicated `Uri.TryCreate`. No behaviour should change. The existing report tests that cover days around a DST transition should pass unchanged. It is worth making sure there is one that pins a 23-hour and a 25-hour day, and one that puts a minute just after local midnight on the right date.